The track-generation code builds identity rotations, axis vectors and offsets by hand, for example by constructing a fresh identity quaternion for every coin, fuel and finish prefab. It also subtracts a zero vector from the start marker position. This hides what the code means and adds noise. The values should be written in Unity's standard named forms so the code reads plainly, without changing where or how anything is spawned.

When the generator places pickups along Pozitie[i], it creates a new Quaternion(0,0,0,1) in each of three branches: the coin branch, the fuel branch and the finish branch. That value is exactly Quaternion.identity. The fuel prefab is then turned 180 degrees about new Vector3(0,0,1), which is Vector3.forward. At the end of the mesh setup, the first Start_End is placed at Pozitie[0] minus a zero vector. That subtraction does nothing, and it makes a reader wonder whether an offset was meant to be there. I swap each of these for the named constant or the plain position: Quaternion.identity, Vector3.forward, and Pozitie[0] on its own. I keep everything else the same. The spawn offsets of y+1 and z+16 stay, as do the Random15/Random5 branching and the `once` guard on the finish, so placement and probabilities do not change.

I prefer the built-in static properties over caching my own readonly fields. They are what Unity code usually uses, and they cost nothing extra. The same cleanup is worth doing elsewhere in the project wherever hand-built zero vectors, white colors or up axes appear, so the style is consistent. The edge case to be careful with is the Start_End position. Removing the subtraction must not move it, and it won't, because the offset is all zeros. A play-mode check should confirm that coins, fuel (still flipped), the finish and both Start_End markers spawn at the same positions and rotations as before.